When copying a metering object (объект учёта) to another server, the tool creates the new node on the destination before it asks whether to make a backup. The backup therefore already contains the freshly created node and does not reflect the server as it was before the copy. That defeats the point of the backup. The user should still be able to pick an existing node or choose a new number before the backup prompt, but nothing should be written to the destination until the backup decision has been made and any backup has finished.

Right now GetDestNodeAsync does two things at once. It loops, looking up a node on the destination by the source node's number. If one exists, the user picks either "copy into this node" or a different number. Once no node matches, it breaks out of the loop and calls destNodes.CreateAsync, building the request from the source node's data. The caller runs this before ConsoleUtils.AskUserForBackup. So in the new-node case, the node is already written to the destination by the time the backup is offered and taken, and the backup holds the node.

I don't want to just move the whole call after the backup. The interactive part, where the user resolves the number conflict, belongs before the backup: the user settles every choice up front, and only then does the slow backup and copy run. So I'll split the method. FindDestNodeAsync only searches and asks. It takes the starting number and returns a tuple: the chosen existing node with its number, or null with the free number the user settled on. CreateNodeAsync takes the source node and that number and does the creation that used to come after the loop. The caller keeps the NodesClient in a local, calls the finder before the backup prompt, and creates the node only when destNode is null, after the backup block and before the equipment copy that needs destNode.

Edge cases. If the user declines the backup, the order of effects doesn't change anything they can see. The chosen number is only checked for being free at lookup time. Another client could take it before creation, but that gap existed before too, and it is now a bit wider because the backup sits in between. I'll leave it as it is. The creation must still use the user-chosen number, not sourceNode.Number, which is why the number goes in as a parameter. Nothing else in this file calls GetDestNodeAsync from what I can tell, but I should check the project for other callers before removing it.

A test should verify three things. When no matching node exists, no create request reaches the destination until after the backup request. When the user picks an existing node, no create request is made at all. When the user enters a new number, the node gets created with that number.